Rotating a CompressedImage stores the result as JPEG, so a transparent image comes back opaque after the blob is reloaded. Separately, the compression check can replace the stored bytes with a PNG that is larger than what was already stored. Rotation should keep transparency, and re-encoding should never increase the stored size.

Right now, after `_decompressed.RotateFlip(y)`, `RotateFlip` rebuilds `_stream` by saving as `ImageFormat.Jpeg`. JPEG has no alpha channel, so transparency is lost. I'll save as PNG there instead. That keeps alpha and matches the PNG format the compression check already produces. The test should rotate a fully transparent 4×2 bitmap, reload it from the blob, and check that a pixel still has alpha 0. The existing rotate test currently expects a JPEG first byte (0xFF). It now has to expect the PNG signature byte 0x89.

In `CheckImageCompression`, the PNG replaces the stream when `_stream.Length > ms.Length * 0.4f`. That is true even when the PNG is up to 2.5 times larger than the current stream. The doc comment's example confirms this: a 500,000-byte PNG wins because 700,000 > 200,000. The 0.4 factor seems to have been copied from the 40%-of-raw threshold that decides whether to re-encode at all. I'll compare the lengths directly, so the PNG is used only when it is actually smaller. I'll also update the comment to say that a larger PNG is not used.